The suitability helpers in SuitabilityProviderBase still return the old DetailStatus names NotApplicable and NoError. They need to use the consolidated vocabulary, Irrelevant and Ok, that the rest of the suitability and validation code is adopting. This keeps one consistent set of status values across providers and the UI.

Right now GetErrorStatus returns DetailStatus.NotApplicable when there is no connection. When there is a connection it defers to GetErrorStatusFromFlag. That helper returns Error or NoError, and GetWarningStatusFromFlag returns Warning or NoError. The status enums are being unified around a shared set of names, and the providers that build on this base already produce Irrelevant instead of NotApplicable. These include SingleAxisSuitability and SinamicsS120Suitability, and ValidationResult is moving to Ok and Irrelevant. The base helpers therefore have to use the same names, Irrelevant and Ok. This is a pure rename: each branch keeps its meaning and the conditions stay the same.

The enum definition changes elsewhere. I still need to check that every other producer and consumer of DetailStatus, such as converters, UI mappings and DetailStatusConverter, is updated together so nothing still refers to the removed members. Tests should pin that no connection gives Irrelevant, that a set flag gives Error or Warning, and that a clear flag gives Ok for both helpers.